On the login window, text typed into the password box and into the forgot-password box never reaches the view model. Password login and password reset therefore see empty or stale values. The anonymous verification-code button does nothing when clicked. The reset-password popup also needs to open in the correct mode after the mode names were renamed. Login by password, password recovery and anonymous code login should all work from the UI.

WPF's PasswordBox.Password cannot be data-bound, so `LoginViewModel.Password` and `LoginViewModel.ForgotPassword` are never filled from `passwordBox` and `ForgotPwdPb`. The fix is to handle PasswordChanged on each box in code-behind and copy the Password value into the matching view-model property. The proxy settings page probably needs the same treatment for its SOCKS5 password, `socks5pwd` to `Socks5Password`. A binding helper or attached property would also work, but these views already rely on code-behind handlers, so plain handlers keep things consistent. The XAML still needs a look to confirm PasswordChanged is wired to these handler names. `VerifyCodeBtn_Click` is empty today. I route it through `viewModel.VerifyCodeLogin` with `LoginType.AnonymousVerifyCodeLogin` and call CanExecute before Execute so the command's own guards still apply.

The reset-password mode values now appear to be named `Strong` and `Normal` instead of `EnhacnePassword` and `NormalChangePwd`. The call that picks the mode from `enhacnePwd` has to use the new names, or this file won't compile. The casts assume DataContext is a LoginViewModel; if it is not, they throw a null reference exception, as the existing code elsewhere in the file already risks. Tests should check three things. Typing into each box updates the view-model property, including when the box is cleared. The verify-code button runs the command only when CanExecute returns true. Strong versus normal mode is passed correctly to the reset-password window.